Many journey tests start by setting SaveData's Guide to 3 and then calling BootTests.Boot(3) to reach the Main scene with the tutorial finished. That two-line incantation is copied across the activity, settings, shop, duel, chapter and economy tests, and a few test classes wrap it in their own private helpers under different names. Tests should get into a booted Main with one shared, clearly named call. That way the meaning is obvious, the setup cannot drift between copies, and any later change to how "booted into Main" is reached happens in one place.

Today each test that needs Main writes `SaveData.getInstance().Guide = 3;` and then `BootTests.Boot(3)`, sometimes keeping the returned list of loaded scenes, as in J4, J5 and J6. DuelTests has a private static `Main()` that does the same and returns `BootTests.Boot(3)`'s result. EconomyTests has a `BootMain()` that discards it. The two lines have to stay paired. If the Guide assignment is forgotten, the boot probably lands in the guide flow instead of Main. Nothing enforces this pairing except copying.

I'll put one helper on BootTests itself, `BootIntoMain()`, which sets Guide and boots to Main, and return the scene list so callers like J4's `var scenes = ...` keep working unchanged. BootTests already owns `Boot`, so that is where this belongs, and the per-class wrappers in DuelTests and EconomyTests can go. In the NeZha and CardMaster tests the comment "login day 1: ..." stays on the new call, because the login still happens during the boot.

One ordering case matters. The economy stamina tests set SP and LastTimeSP and call `save()` before booting. The helper must only set Guide and boot, and must not reset save data, so those prepared values still take effect. The weapon tests rely on PlayerPrefs and weaponVideoTimes set in advance in the same way. The existing journey tests pin down the behaviour: entries visible, SP bar text, login-day unlocks. Each should pass unchanged after the swap, which shows the helper behaves the same as the two lines for what those tests check.